Our gender selection code in the view models relies on an internal-only MAUI namespace just to get a ForEach helper on filtered sequences. That namespace is not public API and may change or disappear. We want the view models off it, with gender selection working exactly as it does now.

Two spots in this view model mark gender options as selected. One matches by Value when loading, and the other matches by DisplayText in the setter after clearing all options. Both call ForEach directly on the result of a Where. That result is a plain IEnumerable, so the call only compiles because the Microsoft.Maui.Controls.Internals import supplies a ForEach extension. Once I drop that import, those calls need another route.

I could write a foreach loop or add our own extension. The smallest change that keeps the same shape is to materialize the filtered results with ToList and use List.ForEach. The lists are tiny, so the copy costs nothing, and an empty match still just does nothing. The unfiltered ValidValues.ForEach that clears the selection stays as it is. I still need to confirm it resolves without the Internals import, probably because ValidValues is a List or one of our extensions covers it. The favourites view model has the same dependency and the same fix, and response?.favorites keeps its null-conditional. A test should check that loading by value marks only the matching option, and that setting by display text leaves exactly one option selected.